The guide demo no longer matches how the menu behaves. It forces each guide onto the screen itself and walks only the upgrade chain, so it never shows which guide a player actually meets on each level. Now that every level's saved profile brings up its own menu guide, the demo should show that path for levels one to four. For each level it should open the guide from the menu, click through every button the hand points at, play any dialog, and print the pet states alongside the other balances. When it finishes, the player's own profile should be back in place.

Right now Run takes GameGuideBox.Instance and calls guide.Show itself, first for the start-game guide and then for the upgrade guide, clicking each one's handler between the calls. It then steps through the character-detail and back guides, reading the card's level and price text and the due states of two guides. Its header prints the current challenge level, but that level never decides anything, because every guide is forced. The menu now finds the due guide from the profile's level. The guide tests expect that: level 1 shows MainInterfaceStartGameGuideGO on the main interface, levels 2 to 4 show the upgrade, pet-upgrade and left-role masks once the cards are entered, and level 5 shows none. A demo that calls Show directly skips exactly the logic that matters now.

So I am rebuilding Run as a loop over levels 1 to 4. Each level gets a table of the handler names its hand points at, in order. Level 1 is only the start-game button. Level 2 is the upgrade, character-detail, back and model-box guides, which fits the test where the back guide now leads on to ModelBoxGuideGO rather than closing the guide box. Level 3 is the pet upgrade, pet detail and back. Level 4 is the left role, then the model box. Keeping the chains as data lets one loop body play the dialog, print the mask and hand, and send the click for every step. That is simpler than four hand-written sequences, and it drops the Show and Click helpers along with Price, which read one button's labels and no longer fits.

To reach a level without calling Show, I start the program again through Program.Start with a profile string that carries that level, then run the engine two seconds and send EnterModelBtOnClick to the main interface. The guide then comes from the menu itself. Level 1 is the exception. The demo already begins there on the main interface, and its start-game guide is the thing that enters the cards, so it gets no restart and no EnterModelBtOnClick. Its only chain step is the start-game click. After the loop I call Program.Start with Program.Profile and run two more seconds, so the saved profile is back for whatever runs next.

PlayDialog now runs before every click and once after the last one, and not every step opens a dialog. Without a guard, a closed DialogBox would still print "dialog over after 0.0 s". An early return when the box is inactive keeps the output free of that noise. At the end of each level I print the top box, whether the guide box is still shown, the actor camera's depth and the balances. Those are the values that tell whether the chain left the menu in a sane state. State also gains the pet states, since level 3 is about upgrading a pet and the model states alone would not show it.

Edge cases I want to watch: level 2's chain ends on the model-box guide, and level 4's ModelBoxGuideBtnOnClick probably opens the level info, so the top box will differ between levels. I print it rather than assume it. The profile string fixes the model and pet states and the level for each run. I still need to confirm it gives the coins and jewels the upgrade steps need, or the upgrade click may open an offer instead of going ahead.

The tests should pin down the mask each level's profile shows, with none on level 5. They should also check that the level-2 chain goes through both dialogs to the model-box guide, with the card at 小勇 等级2 and GameGuideBox on top. Level 4's left-role guide should play its opening dialog before the model-box guide opens the level info. The guide tests already move toward this, and the menu tests now enter the cards through the start-game guide's click.